When an Excel report export fails partway, the only result is an error message box. The hidden Excel process that was started stays running in the background and piles up with each failed export. A failed export should close any Excel instance it started that the user has not yet been shown, without prompting.

This report routine declares the Excel application local, ArApp, without initializing it, and does all the work inside a try block. The catch block only shows er.Message in a message box titled "Ошибка". If the failure comes after Excel is started but before the workbook is made visible, nothing releases the COM server, so an invisible EXCEL.EXE lingers. The other export routines have the same shape and need the same fix.

I'll initialize ArApp to null so the catch can test whether Excel was ever created. If it exists and is not Visible, I turn off DisplayAlerts so Quit doesn't stop on a save prompt, then call Quit. If the workbook is already visible, the user is looking at it, so I leave it open rather than close their work. A test should check two things. A failure before creation must not throw a null reference. A failure after creation must leave no hidden Excel instance behind.